The cell-fragment parsers in FlexList still use leftover "label" terminology. They derive from a generic regex chain item, return label fragments and produce "string data" objects. This does not match what they actually build, which is cell content. We want the parser hierarchy and fragment types named consistently around cell fragments, so the code reads plainly and new parsers are easier to write. Behaviour must stay exactly the same.

Today the property parser derives from RegexChainItem. It overrides CreateFragmentForMatch to return IFlexListLabelFragment. An empty match becomes a FlexListCellFragmentStringData with an empty string, and a "row-id" match becomes one holding the "%%ROWID%%" placeholder that is replaced later. The other parsers follow the same pattern: quotes, predefined variables, the fallback, concat and combine. Concat and combine also call Root.CreateFragment on the text inside the parentheses. The names mix "label" with "cell" and say little about intent.

I'm doing a rename across the whole chain rather than adding aliases or adapter types. Aliases would leave two vocabularies alive. The parsers now derive from FlexListCellFragmentParser and return IFlexListCellFragment. Literal text becomes FlexListCellFragmentFixedText, and the entry point becomes Parse. Every parser, the factory comments and the concat and combine fragment classes have to move together, or the build breaks.

The edge cases to keep are the empty-match path, the "row-id" check (which ignores case) and the "quantity" branch. Tests should check that "row-id" still yields "%%ROWID%%" and that an empty value yields empty fixed text. They should also check that a malformed concat or combine still falls back to FixedText.Empty.